Our menus shown over code preview windows don't match the host's look: they ignore the font the host uses for its own menus and windows. Menus should use that font, so they look native and respect the user's font settings.

VSSettingsServices currently exposes only the Text Editor category from FontsAndColors. When that category is missing, it falls back to DefaultFontAndColorSettings. Nothing reaches the host's environment font, which is what menus and tool windows use. A menu painted over a preview (one that CodePreviewWindowManager fades while the menu is up) can therefore only guess its font. I'll add a read-only property that returns the "Environment Font" category from FontsAndColors. It returns null when Contains reports the category is absent. I'm not borrowing the Text Editor fallback to DefaultFontAndColorSettings, because a default editor font is the wrong thing for a menu. Null lets the caller keep its own default UI font.

The menu code still needs a look so it reads this property and handles null. A test should check both cases. With the category present, the property returns that category. With it absent, the property returns null rather than throwing.